In the plugin code that turns a property dictionary into discovery and remediation scripts, several local variables have names that say the opposite of, or something other than, what they hold. The string holding the SIAM get request is named as if it were the "managed state". The exec-with-put request is named as the "enforced state". A dictionary keyed by provider class is called a "log list". Anyone who reads the generator calls has to trace each value back to see which XML goes where. The names should describe what each value is, with no change to behaviour or output.

This method walks pluginPropertiesDictionary and, for each key, builds two SIAM XML fragments. The first is a get request made by CreateSiamGetXml(sKey) and then passed through FormatXMLString. The second is an exec request for sSiamMethodName ("@enter-managed-mode" on one branch) that carries a nested "@put" parameter, and it is also formatted. Today these are held in sSiamStateManaged and sSiamStateEnforced. The get XML goes to GeneratePSDiscoveryContent and is the get argument of GeneratePSRemediationContent. The exec XML is the second XML argument of remediation. Neither name says which request it holds. "StateManaged" even suggests the managed-mode call, and that call is actually in the other string.

There is also siamXmlLogList. The comment already says it is keyed by sProviderClassName, and that the method only fills a slot for the first provider class and never reads it. Nothing about it is a log. A name saying it maps provider class to MIKSiamXml matches what it does. I am keeping the collection and its ContainsKey/Add guard exactly as they are, because this pass is about names and not about whether the dictionary is needed.

I will use the plain names sGetXml and sExecXml, and siamXmlByClass for the dictionary. I could match the generator's parameter names instead, but I would have to check them, and naming by request kind fits the methods that build them: CreateSiamGetXml and CreateSiamExecXml. I am also leaving miSiamXmlPropertyGet, miSiamXmlExecSet and miSiamXmlPropertyPut as they are, since they already describe their contents well enough.

The renames are purely local. The order of arguments to both generator methods stays the same, and so do the FeatureType/Unmanage branch and the null-script abort. The risk is a missed use of an old name, which the compiler would catch, or swapping the two strings by mistake, which it would not. So I will check that discovery still gets the get XML and that remediation gets get first, then exec. The sibling plugin builders share the same kind of confusing names (bUnmange, objCSType, subSiamPutXML for a get request, and remediationScript holding a discovery script). Those should get the same treatment so the family reads the same way. Other places probably need a look too.

Since behaviour must not change, a useful test compares the generated discovery and remediation scripts for a fixed property dictionary before and after. The test should pin down that the discovery script embeds the get XML, and that the remediation script gets both the get XML and the exec XML with its nested @put, in that order. It should also cover the FeatureType/Unmanage path and the null-script failure path, so they keep behaving as they do now.